ObjectMoveToRandomLocation has needless clutter: it casts the result of GameObject.Find to GameObject even though Find already returns one, and it stores the spawned instance in a local that is never used. This should be tidied without changing behaviour, matching cleanup elsewhere in the scripts.

The method looks up "Level-Controler" with GameObject.Find and wraps the call in a (GameObject) cast. Find already returns a GameObject, so the cast adds nothing. Later, when ObjectToSpawn is set, the method instantiates it at (ux, 5, uz), rotated with Quaternion.LookRotation(-Vector3.up, lc.transform.forward). It casts the result into oobj, and nothing reads oobj. I'm dropping the redundant cast on Find. I'm also calling Instantiate as a bare statement, with no cast and no local. The position, the rotation, the null check on ObjectToSpawn and the dependence on lc stay exactly as they are.

I'm not adding a null guard for lc. The comment already says a Level-Controler object is required, and a guard would change behaviour, which this tidy-up is not meant to do. LightingToTargets has the same unused-instance pattern and gets the same treatment. A test only needs to confirm that an instance still spawns with the same position and rotation.